Several variables in the pre-save hooks (kabul, paçal, makbuz, sevkiyat, üretim partisi) have names that say something other than what they hold. The flag that means "nem or hektolitre is missing" reads as "no price". The old record's id is called "once", which reads like "before". The list of checks still awaiting approval reads as "approved". Other names are cryptic abbreviations. This makes the business rules hard to read and easy to misread during review. Please give these values names that match their meaning and drop redundant casts, with no change in behaviour or messages.

The pre-save hooks in this class compute derived fields and enforce rules. Several local names mislead. In the kabul hook, `fiyatSiz` is true when `Sayi(k["nem"])` or `Sayi(k["hektolitre"])` is null. It drives the "analiz_bekliyor" suggestion, and the comment right above it talks about missing analysis, not price. Right beside it are `fiyatVar` and the "fiyat_bekliyor" outcome, so `fiyatSiz` invites the reader to confuse two separate conditions. I am renaming it to `analizEksik` so the name matches the comment and the branch of `oneri` it feeds.

The same pattern `var once = eski?.Id ?? 0L` appears in PacalOnce, MakbuzOnce, the sevkiyat hook and UretimOnce. In Turkish "once" reads as "before" or "first". The value is the existing record's id, or 0 for a new record, and it is used in `app.Kalemler(..., once)` and in the "id != ?" exclusions in several COUNT and SUM queries. `eskiId` sits naturally next to `eski` and `eskiDurum`. Because it is a plain local, I rename every use inside each method. The SQL text and parameter order stay exactly as they are.

In the sevkiyat loop, `fy` is the discounted ton price, per the comment "İskontolu ton fiyatı", so it becomes `iskontoluFiyat`. `ue` is the `uretim_kalem` row, and the error messages already call it "Lot", so it becomes `lot`. `onayli` collects the conditions that still require manager approval before "sevk_edildi". Calling that list "approved" is the opposite of its meaning, so it becomes `onayGereken`. The local function `Kontrol` keeps a one-off `kv` that I can inline into the ternary. The comparison `eski?.MetinVeyaNull(alan) == "onaylandi"` gives the same result in both forms.

In PacalOnce the `tahmini_*` assignments other than `tahmini_fn` wrap each `tahmin[...]` and `tahmin.MaliyetTon` in `(decimal?)`. This is worth doing carefully. The casts are only redundant if the indexer already returns `decimal` or `decimal?` and `MaliyetTon` is `decimal` or `decimal?`. I need to confirm those types on `PacalTahmin`'s result. If the indexer returned a double or some other type, dropping the cast would change the boxed type stored in `p` and could affect persistence or later `Ondalik` reads. The `tahmini_fn` line already pattern-matches `tahmin["dusme_sayisi"] is { } fn` and casts to long, so it stays as is. `HedefSapmalari(t => tahmin[t], urun)` passes the indexer through without a cast, which probably means it is already nullable decimal.

I am deliberately not extracting helpers or restructuring the duplicated "old id plus fallback kalemler" lines into a shared method. That would be tempting, but it widens the change beyond naming and makes review harder. The goal here is that a reader can check the rules against the comments without translating names in their head. Error strings, the precedence order of `oneri`, tolerances like `0.1m` and `0.005m`, and query text all remain untouched.

Since the behaviour should be identical, the existing tests around these hooks are the main guard. If gaps exist, a test should pin that a kabul missing nem but in the ret band still gets "analiz_bekliyor". It should check that a sevkiyat edit excludes its own id from the lot-remaining and credit-risk sums. It should check that an "onaylandi" state carries over when the violation persists. It should also check that `tahmini_*` values come out as decimals with the same precision as before, which guards the cast removal.